The starting sequence number returned for a duplicate name does not always match the "(n)" that GetNewName actually puts into the new name. Callers that count on from that number can then produce inconsistent or colliding names. The two should always agree.

GetNewNameNum currently parses the suffix itself. It checks whether the name ends in ")" or "）", takes the last "(" or "（", and TryParses whatever lies between. It returns k+1 on success and 2 otherwise. This is a second copy of the rules in GetNewName, and it can drift from them. Mixed brackets, a non-numeric suffix, or whitespace that TryParse accepts may all be treated differently by the two functions. Rather than tighten this copy to mirror GetNewName, I'll make GetNewName the only source of truth. I'll call it, find the last '(' in its result, and parse the number before the closing ')'.

This relies on GetNewName always ending its output with an ASCII "(n)". Int32.Parse will throw if it does not, so I still need to check GetNewName for every input shape. Null and empty names keep returning 2 without calling it. Tests should check that GetNewNameNum equals the number in GetNewName's result for plain names, "(k)", "（k）", mixed brackets, and non-numeric suffixes.